Closing a tab that tails an MQTT broker shows an "Unable to connect" error dialog. That is confusing, because the user asked to disconnect. A disconnect the user requested should close quietly. Only unexpected drops or failed connects should still raise the error and trigger the existing recovery.

When the tab is closed, the stop path calls _mClient?.DisconnectAsync() first. It then stops and disables ir, and only after that sets _mContinue to false and _Pauzed to true. The DisconnectedAsync handler registered at connect time runs on every disconnect. It always shows the "Unable to connect" MessageBox and then, if e.ClientWasConnected, goes on to handle the drop. So our own deliberate disconnect is reported as an error, and the handler probably also tries to recover from it.

The handler needs a way to tell intent apart from failure, and _mContinue already carries that meaning. I'll set it to false before calling DisconnectAsync so the flag is in place when the event fires. The handler will return early when it's false. I'd rather use the existing flag than unsubscribe the handler in Stop, because unsubscribing could race with an event already in flight. Failed connects and broker drops still leave _mContinue true, so they keep the dialog.

A test should close a connected tab and check that no dialog appears and no reconnect is tried. It should also drop the broker while the tab is open and check that the dialog still appears. Other places that set _mContinue to true on reconnect still need a look.